The host's screen dump lists labels but says nothing about which windows are open. Tests and tools reading it cannot tell whether a window opened, or whether one is hidden under a newer one. The dump should list each open window by type and mark the hidden ones. UIControl should also count as an authored type.

Right now Setup registers only UIWidget and UIPanel in Engine.AuthoredTypes. The screen text is built from scene objects and their labels. Windows are now prefabs that UIWindowsManager opens under the UI camera and stacks. A window hidden by a newer one is deactivated, so a dump built from labels probably misses it, and even the shown one appears only as loose labels, not as a window. I want to ask the manager, through GetOpenedWindows, for every open window instead of searching the hierarchy. That call returns the shown windows from the top down, then the stacked ones, so the order already tells a reader which window is on top. A stacked window has an inactive CachedGameObject, so I mark it "(hidden)" using activeSelf.

UIControl joins UIWidget and UIPanel in the authored types, and it is added only if missing, as the others are. A test should open one window, then open a second over it with hiding on. The dump should then list the new one first and the old one after it, marked hidden.